In the fake protocol callback source used by tests, a cancelled wait leaves its abandoned waiter registered. A callback delivered afterwards goes to that dead waiter and is lost, so the next wait never sees it. Deliveries made after a cancellation should reach the next waiter.

The wait method first returns a queued result from `_ready` if there is one. Otherwise it creates a `TaskCompletionSource<Uri>`, stores it in `_pending`, and returns its task wrapped in `WaitAsync(ct)`. When `ct` fires, only the caller's wrapped task is cancelled. `_pending` still points at the original source. `Deliver` and `Fail` probably complete `_pending` whenever it is set and only queue into `_ready` when it is null, so a delivery after a cancelled wait goes nowhere. I need to confirm that.

My fix keeps the new source in a local and registers a callback on `ct`. Under `_gate`, the callback clears `_pending`, but only if it still refers to that same source. The reference check matters because a later wait may already have replaced `_pending`, and clearing that would drop a live waiter. If `ct` is already cancelled, `Register` runs the callback inline while `_gate` is held. Monitor locks are reentrant, so this is fine. The registration is never disposed, which seems tolerable in a fake but I should keep it in mind. A test should cancel a wait, then deliver, then wait again, and expect the delivered URI.